When the APAC branch is chosen (A7831CMAgeSin05 equal to "S"), the report model list can still show stale SADT entries left over from an earlier use. Only the two APAC models should be listed, so the user cannot pick a SADT model in the APAC flow.

When A7831CMAgeSin05 is "S", the code writes the two APAC labels into AV60V_Conteudo[0] and [1], refreshes the "V_conteudo" array after each write, and then passes the array to wcm08h3 through ClassLoader.Execute. The existing comment already admits the flaw: positions 2 and 3 are never touched. If the SADT picker filled them earlier in the session, they go on to the user with the APAC entries. The cause is that the array is reused across branches, and this branch only overwrites what it needs.

The smallest fix is to set entries 2 and 3 to empty strings, calling refreshArray("V_conteudo") after each write as the existing assignments do, and to update the comment to match. I am assuming the array holds at least four entries. I am also assuming wcm08h3 skips blank entries; that still needs a look. A test should run the SADT path, then the APAC path, and check that only the two APAC models appear.